Three layout bugs show up in DOCX rendering. When a block content control holds more paragraphs than fit on one page, the paragraphs around the page break are not drawn exactly once each, in order. A simple field we do not evaluate, such as DATE, should still show its stored result on the same line as the surrounding text. A heading that begins a new page and has its own spacing-before should sit exactly that spacing below the top margin. Rendered pages must match what Word shows.

Layout already substitutes live values for PAGE and NUMPAGES, both as complex fields and as fldSimple, and keeps the stored result of a complex MERGEFIELD. The existing field test shows the substituted text and the kept text on one heading line with a single y. I am adding a fldSimple DATE with stored text "1/2/2026" to the end of that paragraph. It should come out as one more line entry with the same y, and the Assert.Single on distinct y values still has to pass. If the fldSimple path only renders its child runs when it recognises the instruction, the DATE result probably gets dropped or ends up on the wrong line. The fix should fall back to the stored runs for any instruction we do not compute. That matches how the complex-field path already treats MERGEFIELD, and it avoids adding field-specific handling.

The section and page-break test ends with "Seven" as a Heading1 that lands alone on page 4. The heading style probably forces the break. I am giving it spacing-before of 240 twips. With 1440-twip margins the top margin is 96 px, and 240 twips is 16 px, so the first line's y should be 96 + 16. I will assert that exact value. Today spacing-before at the top of a forced new page is probably either dropped or counted twice, once as the paragraph's own spacing and once through the page-start offset. Either way the heading ends up at the wrong height. I need to find where the page cursor is reset after a break and make the spacing apply once, from the margin.

The content-control bug worries me most. The sdt measuring code, the tr call that fills sdtHeight and sdtConts, sizes the whole block up front with per-paragraph heights. The existing test asserts 34 and 17 for those values. When the drawing pass hits a page end partway through a content control, it probably restarts the control on the next page from its first paragraph, or from a stale index. That would repeat paragraphs that were already drawn, or skip some. The fix is to carry the index of the next undrawn paragraph across the page break and resume there. I do not want to split the sdt into separate top-level paragraphs, because the measured sdtConts heights are also used elsewhere. Resuming keeps that structure and only fixes the continuation.

For the test I am building 16 paragraphs, each five lines joined by w:br, with each line's text set to "pN". The comment records the arithmetic: 50 lines of 17 px fill a page, so ten paragraphs fill page 1 and p11 opens page 2. I will assert two pages, and that every line across both pages, flattened, is exactly p1 repeated five times through p16 repeated five times. That catches both duplication and loss. I will also check that drawn[1][0] is "p11", which pins the break to a paragraph boundary inside the control.

One edge case is a break that falls exactly at the end of a paragraph inside the control, which this test deliberately uses. A break in the middle of a paragraph inside an sdt probably needs the same line-offset resume as ordinary paragraphs, and I should check whether that path shares code. Another is an sdt whose last paragraph ends exactly at the page end. That must not produce an empty extra page, and the pages == 2 assertion partly guards against it.

Beyond the tests, I need to look at how the per-page drawing loop stores continuation state. Probably only a line offset for the current paragraph is kept today, so an sdt paragraph index has to sit beside it. The field and spacing fixes should stay local to the run-collection and page-start code.